When the user chooses Relink in the main window, the workspace is reopened and every open editor closes. Any unsaved edits, such as a new entry in the Modulation Editor, are lost without warning. Relink should first offer to save. Cancelling should abort the relink and leave the editors and their changes untouched.

Today menuRelink_Click goes straight to work. It takes the current workspace, gives it a fresh Ctl.DeviceSet and calls RelinkWorkspace. Relinking reopens the workspace, and that closes its editors, so any pending changes are dropped without the user being asked. The window already has AskSaveWorkspace, which is probably the same prompt used when opening another workspace. I'll call it at the very top of the handler and return if it reports false. That puts the check before anything is changed: the device set is not replaced and no editor is touched. I'm not adding a separate dirty-check path inside RelinkWorkspace, because other callers may not want the prompt. I'll also leave a comment saying why the prompt is needed.

The test sets up a demo-mode workspace with one device and opens the Modulation Editor. It adds an entry so the editor has changes, clicks Relink and answers the first modal dialog with Cancel. It checks three things. The first modal is a MessageBoxForm, so the save question comes before anything else. The editor is still open. And ws.Saved is false, so cancelling neither saved nor discarded the changes.